The test class that checks hotkey parsing also holds a test of plain string helpers: repeated-sentence detection, phrase replacement, empty-line removal and line splitting. The suite is being regrouped by concern, and that string-helper check should no longer sit in this class.

Right now the class ends with RepeatedSentencesAndLinesAreDropped. It calls StringUtilities.FindRepeatingSentences on "Hallo Welt. Hallo Welt. Ende." with "." and expects only "Hallo Welt". It expects ReplacePhrases to leave "Hallo Welt. . Ende.", and RemoveEmptyLines with true to turn "a\r\n  \r\n\nb" into "a" plus Environment.NewLine plus "b". It also expects SplitInLines on "a\n\rb" to give "a", "", "b". None of that touches hotkeys, and the suite is being split into classes by concern, such as settings, licensing and ribbon jobs. So I am taking the test out of this class and leaving the hotkey parse test above it unchanged.

Before I drop it, I still need to check where these behaviours end up covered. The odd cases are worth keeping pinned somewhere. One is the leftover ". ." after replacement. Another is a whitespace-only line counting as empty. The last is "\n\r" splitting into an empty middle line, not being read as a single line break. If no other test asserts these, the expectations should move into a class that groups text helpers. They should not simply disappear. I also need to check whether the Environment reference in this file is still used once the test is gone.